The panel layout code reads several fields through short names that say nothing about what they hold: the train's level is `dva`, the market-structure summary and detail are `dyo` and `dyp`, and the report's distance band is `dst`. The same problem runs through other consumers, such as the aggregator's `c`/`C` values and the liquidity options' `a()`. These members should have descriptive names so the drawing code can be read and changed without guessing. The panel should render exactly as it does today.

In `LayoutPanel` the subject line is coloured from `v.Train.dva`: green when it is above zero, red when it is below zero, yellow when it is zero or `Train` is null. The structure line is drawn only when `v.Structure` is non-null and `dyo` is non-empty. Its text is `dyo`, then the `Res.hE()` separator, then `dyp`. The risk note is white when `v.dst` is 0, orange when it is 1, and red for any other value. None of these names says what the value means. To see why a line is red, a reader has to trace back to where the report is filled.

I plan to rename the members where they are declared: `dva` becomes `Level`, `dyo` becomes `Summary`, `dyp` becomes `Detail`, and `dst` becomes `DistanceBand`. Call sites then follow the new names. I am not adding comments or local aliases, because the opaque names would stay everywhere else those members are read. The names come from how the values are used here, a signed level, a headline with detail text, and a small band index, so they describe what the panel already does.

The change must keep behaviour identical. The null checks on `Train` and `Structure` stay in place. The `> 0` and `< 0` comparisons stay unchanged, and so do the 0/1/else colour mapping and the concatenation order. The same pass renames the aggregator fields to `LastClose`/`Ema9` and the options method to `Describe()` in another indicator. Every other reader of the old names still needs a check so the build stays clean. A test should check that for fixed inputs the chosen brushes and composed strings match the current output: a positive, negative and zero `Level`, a null `Train`, an empty `Summary`, and `DistanceBand` values of 0, 1 and 2.